The rule calculator code, both the end-bracket calculation and some view code-behind, is full of explicit casts that do nothing: values are cast to `object` before logging, the profile identification data is cast to `DimensionBaseImplementation` on every property read, grid `ItemsSource` is cast to `IEnumerable`, and combo boxes are cast to `FrameworkElement`. These casts make long calls such as the slenderness requirement invocations hard to read and review. I want the redundant casts cleaned out with no change at all to calculation results, log output or UI behaviour.

In `EndBracketsCalc`, the constructor and `Execute` log the current method with `CalcBase.Log.DebugFormat("{0}", (object)MethodBase.GetCurrentMethod())`. The catch block logs with `ErrorFormat("Exception: {0}", (object)ex)`. In between, every read of the profile dimensions goes through `((DimensionBaseImplementation)identificationData)`. That covers the flange thickness taken before `RecalculateProperties`, the web thickness passed to `Invoke_GetAppliedCorrAddForStiffener_OK`, the profile height, and the web thickness, flange width and flange thickness passed to both slenderness invocations. Those two calls are already very long, and the repeated casts make it hard to see which dimension goes into which parameter.

The casts add nothing as long as the static types already give the same binding. An upcast of `MethodBase` or `Exception` to `object` is implicit, so the same `DebugFormat`/`ErrorFormat` overload should be chosen either way. The first argument is a format string, so I don't expect a different overload to start matching. The `DimensionBaseImplementation` cast is the one that needs care. It is only removable if the declared type of `identificationData` already exposes `FlangeThicknessInMillimeter`, `WebThicknessInMillimeter`, `FlangeWidthInMillimeter` and `ProfileHeightInMillimeter`, and binds to the same members. I still need to check two things before dropping it. First, that the variable is declared as `DimensionBaseImplementation` or a subtype. Second, that no subtype hides these properties with `new`, and no interface implements them explicitly with different behaviour. Either of those would quietly change which value reaches the rules.

I could introduce a typed local, for example `var dims = (DimensionBaseImplementation)identificationData`, and read from that. That would also shorten the calls. But if the cast is truly redundant, the local just renames something that already has the right type. Dropping the cast keeps the existing variable name, which matches the surrounding comments about identifier values versus the hat-profile equivalent thickness. Those comments stay accurate because the flange thickness passed to the slenderness rule is still read straight from `identificationData`, not from `flangeThicknessInMillimeter`.

The same cleanup applies in other files. In one view, `CsDG.ItemsSource` is cast to `System.Collections.IEnumerable` before `OfType<csTmpPropData>()`. `ItemsSource` is already typed as `IEnumerable`, so the extension method resolves identically and non-matching items are still skipped. In another, a combo box is cast to `System.Windows.FrameworkElement` to reach `ToolTip` and `DataContext`. A `ComboBox` inherits both, so direct access is equivalent, unless the local is declared as something narrower, which I should confirm. There are further files with the same pattern, and I'll treat each one the same way: remove the cast only where the declared type already binds to the same member.

The edge cases are mostly about not changing meaning. A null `identificationData` previously passed through the cast as null and threw on member access, and will still throw on member access. The exception type is the same `NullReferenceException`, so the catch path still stores the message in `mInfo` and returns false. A failed downcast would previously have thrown `InvalidCastException`. That can no longer happen, but if the cast really is redundant it could never have happened anyway. The hollow-box branch and the T-bar/angle `withBracket` logic are untouched.

For verification, the project must build without new warnings. An end-bracket calculation over T-bar, angle, hat and hollow-box profiles should produce the same `mRec_hw_net`, `mRec_hw_gross`, `mStatus_hw` and slenderness results as before. A test should also pin the exact dimension values passed to the CSR and non-CSR slenderness rules. The debug and error log text should read the same, and in the views, check-all and uncheck-all plus the orientation tooltip should behave as they do now.